When an existing service is opened on the service screen and saved again, it loses its unit. The update writes an empty unit code, a quantity of 1 and empty unit names, whatever the service had before. The screen has no unit field, so the user cannot see or fix this, and anything that shows or uses the service's unit afterwards is silently wrong. Saving an edited service should keep the unit it already has. New services should still be created without a unit, as they are today.

Today CADASTRAR_OU_EDITAR has two paths. When rodapeCodigoProduto reads "Novo", it calls pp.ADICIONAR1 with fixed blanks for the unit. Any other code goes to pp.Actualiar. That call passes "" for the wholesale unit code and 1 for the wholesale quantity near the start of the list, and "" and "" for the unit name and its abbreviation at the end. Actualiar writes whatever it is given, so every save of an edited service overwrites the stored unit with those placeholders. The doc comment even says "a service has no unit", which was the assumption behind the blanks. Services that have a unit, set elsewhere or imported, lose it the moment someone changes their price or name here.

The load path already has what is needed. When the code is not "Novo", the screen calls pp.BUSCAR_UM_PRODUTO_POR_CODIGO_PRODUTO and fills the fields from the returned Produto, but then drops the object. I'll keep it in a form-level field, ServicoEmEdicao, set right where the product is read. In the update call, I'll pass its Codigo_Unidade_Grossista, QuantidadeGrossista, Nome_Unidade and Nome_Unidade_Abreviada in the slots that now hold the literals. Every other argument stays as it is, including the zeros and empty strings for stock and barcode, since those really don't apply to a service.

I see three other options. First, I could add unit controls to the screen, but that changes the form's design for a value the service screen isn't meant to manage. Second, I could re-read the product inside CADASTRAR_OU_EDITAR just before saving. That works, but it costs a second query and would quietly pick up a unit changed by someone else in the meantime, while the rest of the row is written from what this screen loaded. Keeping the object as read matches the rest of the fields. Third, I could make Actualiar skip the unit columns when given blanks. That would change behaviour for every other caller of Actualiar, and I haven't checked all of those, so I'll leave it alone.

The add path stays unchanged: a new service is still created with "" and 1, so the stored field is only read on the update branch. It is set only in the non-"Novo" load branch, which is the same condition that leads to Actualiar, so on the edit path it should hold the loaded product. If the lookup returned Nothing, the load would probably already fail on oProduto.Nome_Categoria before save is ever reached, so I won't add a separate guard. One thing still needs a look: whether anything changes rodapeCodigoProduto after load without reloading. If it does, the kept unit could belong to another product. I'll also update the summary comment so it no longer says a service has no unit. It should say a service has no stock or barcode, and that an edited one keeps its unit.

The new tests drive these split forms under Xvfb against a copied jalnevan database, with the tax, reason and category rows seeded. A test there should seed a service with a non-empty unit code, quantity, name and abbreviation. It should then open the screen with that code, change something visible such as the designation, save, and read the row back. The test should pin that all four unit values are unchanged and the designation is updated. A companion test should check that saving a "Novo" service still stores an empty unit and a quantity of 1.